When a second skill improves while an earlier skill's 3D improvement marker is still showing, the earlier marker stays visible for good. The earlier marker should disappear as the new one appears, so that at most one skill marker is on screen at once.

Today QuinaHabilitatHaMillorat stops the running skillCo before it starts habilitatVisible for the new attribute. The existing comment admits the problem: the stopped coroutine never reaches its own hide step, so its SkillsUIObjects can stay active. The controller keeps only the coroutine handle and nothing about which marker that coroutine turned on. So there is no way to hide it afterwards.

I'll keep a private skillUI3d field and have habilitatVisible set it from its ui3d argument first. Then, in the same branch that stops skillCo, I'll deactivate skillUI3d. Deactivating every public marker (cardioUI3d and the others) would also work, but it is clumsier and touches markers that were never shown. skillUI3d is set whenever skillCo is non-null, because the coroutine assigns it right away, so the null check on skillCo covers it. If the same skill improves twice, the marker is deactivated and then reactivated through SetActive(true) in habilitatVisible, which is fine. A test should trigger two improvements in a row and check that the first marker is inactive and the second is active.